Several forms call shared helpers that the common utility class does not yet provide: picking and remembering recording devices, registering the saved global hotkeys, filling hotkey key lists, design-animation names, and checks on the output folder, its drive and the screen colour depth. The recording size check is also wrong for the current format. It allows a file to reach 2 GB when .fs files must stay under 1.8 GB, and it fails on a file that does not exist yet. It also cannot answer whether a further amount would still fit. These gaps need filling before recording and capture can work.

Today GetFreeSpace does its own drive lookup. It takes the full path, walks DriveInfo.GetDrives, and keeps the ready drive whose root is the longest case-insensitive start of that path. I now also need to know whether a path is on a network drive. So I'll move that loop into a private GetDrive and have both GetFreeSpace and a new CheckDriveType call it. I won't copy the loop a second time. A null drive still gives 0 free space. For CheckDriveType I treat null as a failure, since a path I cannot place on any ready drive should not pass as local.

CheckMediaSize is the real bug. It builds a FileInfo and reads Length, which throws when the file is absent, and that is exactly the case before the first segment is written. It also compares with <= against nMaxMBytes, which defaults to 2047. What callers need is different: will the current file plus some more megabytes still stay below 1.8 GB? I'll treat a missing file as size 0, add nAddMBytes converted to bytes as long, and compare strictly below 1800 MB. The parameter keeps its position but its meaning changes from a ceiling to an increment. Every existing caller that passes a value still needs a look, because a caller passing a maximum would now be adding it to the size.

The device helpers follow one shape. GetDeviceAry asks fsLib for audio or video devices into a 4096-character buffer, probably with a nonzero result meaning success. It splits the names on CR and LF, dropping empty entries, and always leaves an array, which may be empty. FindDevice returns the entry whose name matches, else the first entry, else an empty device. That way a saved name for an unplugged device falls back instead of failing. SetCurDevice optionally reads both names from DalvoTroConfig, sets the audio device, and returns early in audio-only mode before touching video. SetDeviceFromReg wraps all of this and reports -1 when no audio device ends up chosen. DoubleCheckAVDevice retries CheckAVDevice once after setting the given audio device, and only when the first check gives -1.

For hotkeys, InitializeGlobalHotKeys clears HotKeysNotAssigned, then registers each saved key that is not Keys.None. It files the ones that end with HotkeyID 0 as unassigned, whether they had no key or their combination is taken. When hotkeys are disabled I still register and add them to HotKeysDict, then unregister them right away. That keeps the dictionary's contents matching what the hotkey dialog expects. InitHotKeyComboBoxItem puts the "not assigned" entry first, on purpose. FindString starting after index 0 reaches that entry last, so a key like "N" is not matched by the localized "Not…" text.

The file helpers are small but have edges. FolderWritable writes and deletes a random file and returns -1 on any exception. DelFolderReadOnly clears the flag on the folder and recursively on everything below it. QueueToTxt enumerates the queue without dequeuing, and TxtToQueue skips blank lines but still lets long.Parse throw on garbage. That is probably acceptable because only QueueToTxt writes those files. CheckColorDepth accepts 16, 24 or 32 bits on the primary screen.

Tests should pin down the following. CheckMediaSize returns true for an absent file and false once size plus the added MB reaches exactly 1800 MB. A queue written out and read back keeps its order and is left unchanged. FindDevice falls back to the first device and to an empty one. In audio-only mode the video device is left as it was. GetDrive picks the longest matching root.